Several PostgreSQL repositories each carry their own copy of how values are stored: times without a kind are treated as UTC, and typed parameters are written as JSON. The message area repository even borrows this from a sibling repository. These rules should live in one place so they cannot drift apart.

Today this repository converts its query time by calling PostgreSqlSystemMessageNotificationRepository.ToUtc. That is an internal static helper on an unrelated repository, so this class depends on another class's internals. The same rule is copied into TimeSeriesSqlRepositoryBase: an Unspecified kind is marked as UTC, and any other kind goes through ToUniversalTime. The audit log and system notification repositories also each define their own StoredParameter record with their own serialize and deserialize code. The two copies have already drifted: the audit log stores FullName, and notifications store AssemblyQualifiedName.

I am moving all of this into one internal static class in the runtime database namespace, and every repository calls it. The time-series classes can import it with using static, so their existing ToUtc calls keep working. Audit log writes will then store AssemblyQualifiedName. Old rows that hold FullName still go through Type.GetType when read, as before, so that path probably still needs a look. Tests should check that Unspecified and Local times become UTC, and that parameters read back with their original types.